When exporting data, the save dialog offers an "Excel(*.xls)" type, but the exported workbook should be saved as a modern .xlsx file so Excel opens it with the right extension. Also, if the export fails, the progress window just closes with no explanation. The user should see an error message saying the export failed and why.

The export handler opens a SaveFileDialog whose filter lists "Excel(*.xls)" first and CSV second. The background worker splits the chosen name, and any extension other than "csv" goes to the NPOI writer. Each file gets a "-n" suffix. The NPOI path probably builds an xlsx-style workbook, so labelling the output .xls gives a mismatched extension; that needs a quick check in the writer. Still, .xlsx is what the Excel option should offer. Since dispatch is based only on the "csv" test, changing the filter to "Excel(*.xlsx)|*.xlsx" routes .xlsx to the same writer with no change to the split logic. I'll also update the comment that names ".xls".

The second gap is worker_RunWorkerCompleted. It only calls processDlg.Hide(), so an exception thrown in DoWork disappears. I'll check e.Error and show a message box reading "导出数据失败：" plus the exception message. The check also tests sender == worker, because this completed handler may be attached to other BackgroundWorkers, and I don't want their failures reported as export errors. The dialog should still be hidden first. A test should cover two things: a forced write failure shows the message, and a normal .xlsx export produces "-0.xlsx" files.